Layer and group numbers are hard-coded across the scripts. Port sets layer 10, targets use 9, GUI markers use 31, and the player's side is group 2. Readers can't tell what each number means, and changing one means hunting down every copy. Each should get one named, shared definition.

In Port, the Awake-style setup assigns layer 10 twice: once to the port's own gameObject and once to the child object that carries the 60-unit trigger SphereCollider. The comment says layer 10 is shared with quest triggers, so collision rules line up. Another port-like script also forces layer 10 in Start. If these literals drift apart, port detection breaks with no warning. I'll replace both assignments here with the shared port layer name from World, so every caller refers to one definition.

This only holds up if it happens everywhere at once. The matching Start script, Target's layer 9, Cursor's layer 31 markers, and the Missile, Radar and raycast masks built from shifted literals all need to use the same names. The group values 1 and 2 in the quests, sail controllers and Cursor need the same treatment. The numeric values must stay the same, so behaviour and editor layer setup don't change. A quick check that the port object and its trigger child still end up on the same layer as the quest triggers is not enough to confirm it.